In the gripper setup wizard, dragging the tolerance, force or speed slider to a fractional value such as 59.7 shows 60. On release, though, it sends 59 to the device. The committed value should match what the user sees, so the gripper gets the setting that was chosen.

Today the release handlers (MouseUp and KeyUp for trackBarForce, trackBarSpeed and trackBarTolerance) pass (int)trackBar.Value to SetGrippingForceChanged, SetDriveVelocityChanged and SetPositionToleranceChanged. That cast truncates toward zero. Meanwhile trackBarForce_ValueChanged stores Convert.ToByte(trackBarForce.Value), which rounds half to even. The displayed value is probably derived the same way, so a drag that ends at 59.7 shows 60 but commits 59. The fix is to round before the cast, using Math.Round, in every release handler. Math.Round also defaults to banker's rounding, so it agrees with Convert.ToByte at .5 as well. Switching to Convert.ToByte everywhere would be another option, but it throws outside 0..255, and the int-based setters don't need that limit. The comment in trackBarForce_ValueChanged that describes the truncation has to be updated.

The wizard test should slide to non-integer values just below a whole number: 19.8, 59.7 and 69.6. It should then assert that output bytes 5, 6 and 7 read 20, 60 and 70. Truncation would give 19, 59 and 69, so those values catch it.